When the scene is built, the initial-boost vehicles for the run, bike and swim minigames (mg1, mg2 and mg4) are created active. They show up on screen from the start, even when no head start has been granted. These vehicles should stay hidden until a head start actually begins. Only then should they appear, so players do not see a boost they have not earned.

The scene builder makes each minigame's initialBoost with PowerupPrefab, parented to the manager's transform, for Minigame01 (mg1), Minigame02 (mg2) and Minigame04 (mg4). It never changes their active state, so they stay active. The bike (mg2) and diver (mg4) also get a regular boost parented to the player, and mg1 gets only an initialBoost. As far as these lines show, nothing hides the head-start vehicle once the scene loads, so it is visible and possibly running before any head start is triggered. I expect the head start itself is started somewhere like LaunchInitialBoost, which should turn the object on. I still need to check that it calls SetActive(true), or the boost will never show.

The simplest fix is to deactivate each initialBoost GameObject right after it is created, in the same builder. I considered doing this inside PowerupPrefab, but the regular boost objects (mg2.boost, mg4.boost) come from the same helper, and I do not want to change them. So the change is limited to the three initialBoost calls. A test should build the scene and check two things: all three initialBoost objects start inactive, and the regular boosts keep their current state. It should then start a head start and check that the matching initialBoost becomes active.